When a load connects to a device that continues on a following page, the drawn connection line ends at the load's connection point. It never routes through the offset reference positions that are already computed for it. The line should follow those positions so that parallel wires from neighbouring loads are spaced apart instead of overlapping.

Right now the builder gets the load's connection point from ConnectionPointCalculator and puts it into connectionPoints. It then works out reference1 and reference2. reference2.X is placed one SpaceBetweenTwoLoads past reference1.X in one branch, then shifted further by connectionLineWireIndex times SpaceBetweenTwoLoads. But neither reference point is ever added to the list. The decorator gets wrapped around a single point, and all that offset arithmetic is wasted. So every wire to a continued device draws the same way no matter what its wire index is.

The fix is to append reference1 and then reference2 after the connection point, once reference2's final X is known. It has to happen before the list is wrapped read-only, because the decorator's points cannot change after that. Order matters for the UpRight line type. I also update the header comment so it describes three points instead of one. A test should check that the decorator holds exactly three points in that order. It should also check that reference2.X grows with connectionLineWireIndex, including index zero.